The game tests share one running game, so a test can start wherever the previous one left off: in a submenu, in the campaign list, or coming back from a level. The current helpers only wait for the main-menu state, and entry selection works only on the main menu by resetting its position directly rather than moving there with keys. Tests need a dependable way to get back to the main menu as a player would, and to pick entries in any menu, such as the campaign list. When a wait times out, the failure message should say enough to show why.

Right now StartToMainMenu only steps until GameState is MainMenu and MenuTransitioning is false. That state also holds when a submenu like the campaign list is open, so a later SelectMainMenuEntry can press keys into the wrong menu. SelectMainMenuEntry calls MainMenu.ResetPosition from test code, presses Down as many times as the entry index, and asserts the selection. That skips real input and is tied to the main menu, but the campaign tests need to choose a level in SPCampaignMenu or SPTrialMenu.

I'll add a helper that first runs StartToMainMenu and closes any message boxes. It then presses Escape and waits for the menus, up to six times, until the main menu is both the game state and the active menu. Finally it waits for the menu transition to end. I'll also add a general SelectEntry that takes a function returning the menu. It reads the current selection each time and presses Down or Up toward the target. Choosing the direction by comparison avoids depending on wrap-around. The loop stops after 80 presses so a target it cannot reach, for example a disabled entry the menu probably skips, ends in a clear assertion instead of hanging. SelectMainMenuEntry then uses SelectEntry. The menu and options tests, and the level editor test, switch to the new return-to-main-menu helper.

In StepUntil, the failure message only gives the game and load states and any open message box, and that is not enough when a level never finishes. I'll add CTMain.bTransitioning, MenuTransitioning and whether SPCampaignMenu is active. Tests should check that a run starting from inside the campaign list or a finished level ends on the main menu. They should also check that entries picked in the campaign list start the expected level.